This collection-declaration dialog should build cleanly now that forms are getting designer partial files. Its main file still declares a `components` container and an unused special-code string. It should also document what its tab-ordered collection-kind enum represents.

The dialog class declares `private System.ComponentModel.IContainer components` next to its tab controls. The new designer partials for CloseButton, WaitWndFun, WaitWndFun2 and FrmOK each declare `components` and dispose of it in Dispose. This form probably gets the same partial, so a second declaration in the main file would be a duplicate member. Keeping one declaration, in the designer half, is better than dropping the partial's copy, because the designer regenerates that file. Next to the `GetSpecialCode` property sits `strSpecialCode`, initialised to "". It looks unused. I still need to confirm nothing in the class reads or writes it before I delete it.

The enum's summary only warns that member order must match the tab order in tabCtrl, because TabCtrl_SelectedIndexChanged casts SelectedIndex straight to it. I want one line first saying what the enum is: the kind of collection variable the dialog writes declaration code for. The order warning stays as it is. To check, the project should compile with no duplicate-member error, and the dialog should still open, dispose and map each tab to the right kind.